The medication service interface has misspelled names. The method GetSubjectsForDurg should be GetSubjectsForDrug, and some parameters read subjstanceId and appointementId. Callers have to type the typo to use the method, and the docs look careless. Correct the spelling across the interface and its implementations. Behaviour must not change.

The interface declares GetSubjectsForDurg(int drugId), DeleteSubstance(int subjstanceId) with a matching param doc, and GetSubjectSubstancesPerAppointment(int sid, int appointementId). Only the method name is part of the contract callers bind to. Parameter names matter only for named arguments and for the generated XML docs. So I rename the method to GetSubjectsForDrug and fix the parameter names. I keep `sid` as it is, because the comment above that overload explains why it exists alongside ISubjectService's version, and I am not changing its shape.

The concrete service has to follow. Its GetSubjectsForDurg method, the DeleteSubstance parameter and the lambda that uses it all change. In the same spirit I fix nearby typos: totalCoutn in GetDrugsByClass, and appointementFormId in GetFormAnswers. Every caller of GetSubjectsForDurg, and any subclass overriding that virtual, probably still needs the new name, and the compiler will flag them. Callers that use named arguments with the old parameter names need a look. A test only needs to show that GetSubjectsForDrug still returns one subject per prescription row, duplicates included.